When there is no template cash book, the cash book detail code throws instead of working. Creating a new detail row fails, and the check for whether a table holds the template row fails too. With no template, a new row should just get its running number and nothing should count as a template row.

Today KassenbuchDetail_TableNewRow reads DefaultRows[0] unconditionally to get the template row. It then copies that row's column values into the new row, apart from the primary key and the running number column. If DefaultRows is null or empty, that index access throws and no row can be added. The template-row check near line 419 goes into its body whenever justTestTemplateRow is off or the table has exactly one row. That body probably also relies on DefaultRows, so it breaks in the same situation.

I am guarding both places rather than creating a template book on demand. That keeps the code path light, unlike the other maintenance seeding, which inserts a template article where none is. In the check, I add the null and length test to the condition, so with no template the result stays false. In the new-row handler I use e.Row itself as the templateRow when DefaultRows is null or empty. The column search and the copy loop then run over the row's own table. Copying a row onto itself should change nothing, and the running number is still assigned. I still need to confirm that self-copy does not fire change events that matter.

Tests should cover three cases. With DefaultRows null, and again with it empty, adding a row must not throw and the new row must get a running number. The template-row test must return false in both of those states. With a template present, the behaviour must stay as it is now.